The form widgets are tied to the desktop MyVApplication singleton for shared state, file downloads and voice playback, and they rely on their own Released event for cleanup. That keeps them from running outside that application. They should depend only on the shared mobile configuration layer, and they must keep their current behaviour.

In Initialise, this widget subscribes HandleAppState to MyVApplication.Instance().StateChanged so that a file picked for the question (EF_FILE_SELECTED) becomes its answer. It also registers its Download method under its Reference with MyVApplication.RegisterDownloader. Both are undone in a Released handler. The sibling widgets already push state and request downloads through AppConfig, which now holds a static StateChanged event, PushStateInt/PushStateBool, and a dictionary of downloaders keyed by reference.ToString(). If this widget kept listening on MyVApplication, it would never hear state pushed through AppConfig. AppConfig.DownloadBinary would also find no downloader for it and would log the error.

So I subscribe to AppConfig.StateChanged, register with AppConfig.RegisterDownloader, and do the cleanup through AppConfig.Navigation.OnRelease(this, ...) rather than the widget's Released event. That keeps teardown with the navigation layer the other widgets already use. I still need to check that OnRelease exists on the navigation abstraction. AppConfig's event is static, so an unsubscribe that never runs would keep the widget alive. A test should show that once the widget is released, a pushed EF_FILE_SELECTED no longer reaches it and DownloadBinary for its reference logs the error instead of calling Download.